The eight boss shard prefab names, such as "HBC_Shard_MistQueen" and "HBC_Shard_Kraken", are typed out as raw strings in more than one place. One is the code that registers each shard's cap bonus and coin value in the object database. Another is the check that decides whether a prefab is a known shard. If someone renames a shard or makes a typo in one place, that place silently stops matching the rest and the shard loses its rewards. These names should live in one authoritative place so the registration and the recognition check can never disagree.

Right now the registration method first bails out if db is null. Then it calls Set eight times, each with a literal prefab name, a cap value and a coin value read from Plugin config. The Mist and Ash shards share EvaCapPerBoss. The Deep Jotunn shard uses EvaJotunnCapBonus instead, and the comment there says so. The five MLZ heroic shards each have their own cap and coin settings. IsKnownShardId repeats the same eight literals by hand. Nothing ties the two lists together, so a change to one won't show up in the other and nothing will complain.

I'm going to point both places at named constants on the reward classes: EvaSurtrRewards for PrefabMist, PrefabAsh and PrefabDeep, and MlzHeroicRewards for the five heroic shards. Those classes are where each group's reward logic probably lives, so the names sit next to their owners. I'm not building a single shared array. Each Set call pairs a prefab with its own config values, and an array would either lose that pairing or need a parallel structure. Plain constants keep the call sites readable and still give one source of truth.

The constants have to be declared on those two classes, and they need to be at least internal so both callers can see them. Their values must match the current literals exactly, or saved data and spawned items stop matching. The "Pelsavex_EvaSurtr_*" entries in IsKnownShardId are a separate set of ids, and I'll leave them as they are. I still need to look for any other spots in the project that hardcode "HBC_Shard_" names. A test should check that every constant equals its old string value. It should also check that IsKnownShardId returns true for all eight, so the registration and recognition sets stay the same.